The history log parser's local names are unclear. The list of parsed history entries is called `parms`, and the timestamp goes through a throwaway `timeStampUnchecked` variable. Readers of the log-parsing code find these misleading. The parser should read clearly, with names that say what each value holds, and its output must stay exactly the same.

The history log parser builds a `List<HistoryLogEntry>` named `parms`. It adds one entry per record whose timestamp is not -1 and returns it inside a `HistoryStorage`. The name looks like a leftover that suggests parameters, not log entries. The timestamp is built in two steps. First the high word, `inputBuffer[k + 1].Value << 16`, goes into `timeStampUnchecked`. Then that value is ORed with `lowWord`. The intermediate variable adds nothing, so I'm folding it into one expression, `inputBuffer[k + 1].Value << 16 | lowWord`. In C#, shift binds tighter than OR, so the result is unchanged. It is still a signed int, so erased memory still compares equal to -1 and is skipped.

The alarm and calibration log parsers get the same treatment in their own names, such as `currentEntry`, `maxEntries` and `recordsCount`. This is a pure rename with no change in behavior. A test should check that a buffer mixing valid records with records whose timestamp words are 0xFFFF gives the same entries and header as before.